In the code that builds each bundled animation source from its info entry, the particle and object lookups first copy a name into a one-off local variable and only then use it. Please tidy this so each lookup reads in one step, with the behaviour left exactly as it is.

At present, when `bunInfo.particlesName` is not the literal "none", the loop copies the name into `pName` and passes that to `bundledAnimationObject.getAnimatioObj`. When `bunInfo.bundledAnimationName` is not empty, it copies `bunInfo.ObjectName` into `objName` in the same way. Each local is used exactly once, adds nothing, and makes the block longer. I plan to pass `bunInfo.particlesName` and `bunInfo.ObjectName` straight into `getAnimatioObj`. That is a pure inline. Both the conditions and the assignments to `particlesType`, the start and end frames, `needHideObject` and `useCallBack` stay as they are.

There are edge cases to keep. A particle name missing from the object list should still leave `particlesName` null, as the comment says. An entry with an empty bundled animation name should still skip the object lookup. The odd spelling `getAnimatioObj` is unclear, but renaming it would reach into other code, so I leave it. A test should pin down the "none", unknown-name and empty-name entries and check the same result as before.